Several MonoBehaviour scripts, the spawner among them, are harder to read than they need to be. Methods alias `this` to a local called `me` and call members through it. Locals are declared on one line and assigned on the next. There are redundant casts and parentheses. The spawner's Awake builds its prefab-to-controller table in a throwaway local before storing it. I want these scripts written in plain, idiomatic C# so they are easier to maintain and review. Spawning, the controller lookup and the back-reference wiring must behave exactly as they do now.

Right now the spawner's setup creates a local `Hash h`, fills it with the "cube" and "cube2" → "suicide" and "sphere" → "Shot" entries, and assigns it to `controller_lookup` through a `me` alias of `this`. FixedUpdate and Spawn do the same kind of thing. FixedUpdate calls `me.Spawn()`. Spawn declares `theCube` and `cubectrl` as bare `object` and assigns them on the following line. It also casts `spawn_obj` to `UnityEngine.Object` just to read `.name`. None of this changes behaviour. It is noise, and it hides the real logic: the `numSpawned < numToSpawn` gate, the random placement, and the lookup by prefab name.

I'll write the table straight into `controller_lookup` and add the entries there. I'll drop the `me` aliases and declare each local where it is initialized, keeping `object` where the code is dynamically invoked through RuntimeServices. I won't rewrite that reflection-style invocation into typed calls. That would change how the component is fetched and is a separate decision. The cast removal depends on `spawn_obj`'s declared type already exposing `name`. It is probably a GameObject or another UnityEngine.Object subclass, but I need to confirm that before dropping the cast, or the script won't compile.

Other scripts get the same cleanup. bulletSpawner loses its alias and split declaration, and TimerBootstrap loses its split declaration. In `shooting`, the `default(RaycastHit)` initialization can go, because Physics.Raycast takes it as an out parameter. The extra parentheses around `shotRay.transform.gameObject` can go too. There is one subtle ordering change: the field is now assigned before the Adds run, rather than after. Since Hash is a reference type, the final state is identical. A check should confirm three things: the table maps cube and cube2 to "suicide" and sphere to "Shot", spawning still stops once `numSpawned` reaches `numToSpawn`, and a spawned object's controller still receives its back-reference.